When a revision is downloaded for diffing, its temp file name comes from the file name and changeset, e.g. "Foo_12.cs", placed directly in the temp folder. Two different files with the same name at the same changeset land on the same path and overwrite each other. Each download should get a distinct location.

Right now GetTempFileNameBasedOnRevisionPath builds a name from the revision's file name, its changeset from RevInfo, and its extension, then combines it with Path.GetTempPath(). The path depends only on those parts, so two files named Foo.cs in different directories, both at changeset 12, resolve to the same Foo_12.cs. One download silently replaces the other, and a diff can show the wrong content. The doc comment even says the same revision always gets the same path and is overwritten.

I keep the readable "Name_changeset.ext" file name, because the extension has to stay intact for the diff tool to pick a file type. The uniqueness goes into the directory instead: a fresh Guid-named folder under the temp path, created before I return the combined path. Folding a hash into the file name would also work, but it would make the name uglier. I also need to add using System and rewrite the doc comment. The cost is that folders pile up in temp, which cleanup code probably needs to handle, so that still needs a look. A test should check that two calls with the same name and changeset return different paths, that each parent directory exists, and that the file name stays Foo_12.cs.